When the ball hits a bumper, the bumper pulls it inward along the contact normal instead of knocking it away, so bumpers don't bounce the ball. The bumper should push the ball away from itself, with strength still scaled by impact speed.

Right now OnCollisionEnter takes contact.contacts[0].normal as is and applies an impulse of contactNormal times relativeVelocity.magnitude times bounceForceMultiplier. When the collision is reported to the bumper, the normal points from the ball into the bumper. Applying the impulse along it drives the ball further into the bumper rather than off it. The fix is to negate the normal before using it. The speed scaling and the multiplier stay as they are, so a 10 m/s hit with multiplier 0.5 still adds an impulse of 5. I'm not adding a separate direction such as ball position minus bumper position, because the contact normal already gives the right axis at the point of impact.

The command-line harness's "hit" command fakes the collision with the normal pointing the opposite way. It has to follow the engine's convention and point from the ball to the bumper, or my negation would be tested against a wrong setup. The bumper test also needs a new name that says the ball gets pushed away. It should check that a ball moving toward a bumper leaves with velocity pointing away from it.